The boolean flags in the string-range parameter class have names that say the opposite of what they mean. In the saved-row restore logic, bReject1 and bReject2 are true while a row is acceptable and become false when a side fails. In CheckForPassedInParameters, bReject becomes true when a passed-in value is applied and is returned as the success result. Anyone reading or changing this code is likely to misread it and flip a condition. I want these flags renamed so their names match their meaning, with no change in behaviour.

In the saved-row restore branch, two local flags, bReject1 and bReject2, both start at true. A side clears its flag when it names a non-blank value that the combo items do not contain (in the list-backed case). In the other case, any non-blank value clears it. Each check runs only while both flags are still true, and the row is copied field by field into the current Range only when both are true. The comment above them even has to say they "stay true while the row is acceptable". So the name says "reject" and the value means "accept". That mismatch is the whole problem. Separately, CheckForPassedInParameters starts bReject at false, sets it to true at the two "It passed, so flag it" points, calls ClearParameterData when it is still false, and returns it. There the name means "something was applied", not "rejected".

Renaming is the fix, not inverting the values. Inverting would touch every condition and assignment and risk a behaviour change. Renaming leaves all the logic identical. For the restore flags I'll use startAccepted and endAccepted, because the first guards row.StartText and the second guards row.EndText. For the passed-in method I'll use applied. That reads naturally at the return and at the "if (!applied) ClearParameterData()" guard. I'll also update the explanatory comment so it refers to the new names. The comment's own wording already describes accepted-while-true, so it fits once the names match.

I need to check that every occurrence is renamed inside its own scope. The restore flags appear in the combined guards of both inner branches, in the assignments, and in the final acceptance test. The passed-in flag appears at its declaration, at both success points, at the clear guard and at the return. These are locals, so nothing outside the method depends on the names. The method's public signature and return value stay the same, so callers are unaffected. It's also worth a look at whether other parameter classes use the same misleading pattern. That would be a separate change, though.

No edge cases change, because behaviour is untouched. Rows with both sides blank are still accepted. A failure on the start side still skips the end-side check. Passed-in parameters that never match still lead to ClearParameterData and a false return.

Existing tests, if any, should pass unchanged. If I add coverage, it should pin the current semantics. A saved row whose start or end text is missing from the combo list is dropped. A row whose values are present is copied into Range, with NoStartCheck and the other fields carried over. CheckForPassedInParameters returns true and keeps the data when a matching parameter is passed, and returns false after clearing when none matches.